Callers of the shared string and byte helpers are hard to read because several `StringHelper` methods have opaque names: `_Tbf`, `_KHG`, `_FgB`, `_J0e`, `_Qph`, `_qCg` and `_b7e`. The DNS resolver, certificate store code, ASN.1 decoding and MX lookup all call them. A reader cannot tell that a call splits text, parses a number or reads a big-endian integer without opening the helper. These helpers should have names that describe what they do, with every caller updated and behaviour left exactly as it is. That makes the protocol and certificate code reviewable and safer to change.

In the DNS resolver the helpers carry most of the packet work, and their names hide it. When it builds a query, it turns the query name into bytes with `_Tbf`. If `useIdns` is set and `_Wsf` fails on the name, it first converts the name with `_ZjF`, then writes each dot-separated label. For reverse IPv6 lookups it splits the address on ':' with `_FgB(a, ":", true, true)`. When it loads cached records it parses TTL and type with `_J0e` and strips dots from names with `_Qph(..., new char[] { '.' })`. The protocol log does the same dot stripping. The TCP path reads a two-byte message length from the pending buffer with `_qCg(buffer._C5e(), 0, 2)`. Each of these is a plain, well-known operation, but the reader has to look it up.

I am renaming the helpers to say what they do. `_Tbf` becomes `GetBytes`, `_FgB` becomes `Split`, `_J0e` becomes `ParseLong`, `_Qph` becomes `TrimChars`, `_qCg` becomes `ReadBigEndian` and `_b7e` becomes `DecodeString`. I am not adding wrappers that forward to the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. A straight rename lets the compiler find every call site. The call shapes do not change: the two boolean flags on `Split`, the offset and length on `ReadBigEndian`, and the char array on `TrimChars` all stay as they are.

One point needs care. The certificate and key-store code also calls `_KHG` on strings, for example on the PEM text, the JWK export and the stored certificate. I want that to become `GetBytes` as well. Folding `_Tbf` and `_KHG` under one name is only correct if they encode the same way, or if they are overloads the compiler tells apart by parameter type. I still need to check their bodies before merging them. If they differ, for example in the encoding they use, each needs its own descriptive name. Otherwise the byte output of certificate imports or DNS names could change without anyone noticing.

This rename has to reach every file that calls these helpers: the certificate store classes, the ASN.1 and certificate-loading utilities, the MX lookup and whatever else uses them. Otherwise the build breaks. I am deliberately leaving `_Wsf`, `_ZjF`, `_gmc`, `_C5e` and `_qvE` alone in this pass. I am not yet sure what each one does exactly, and guessing a name would mislead readers more than the current names do.

Since behaviour must not change, tests should pin down the outputs. One test should check the query bytes for a name like "a.bc", which should be 1 'a' 2 'b' 'c' 0, with and without IDN handling. Another should cover `Split` with each flag combination, including empty segments such as "::1". A third should check `ReadBigEndian` on 2- and 4-byte fields at non-zero offsets. A fourth should check `TrimChars` on names with leading and trailing dots. Finally, a byte-for-byte check should confirm that strings fed through the merged `GetBytes` produce the same bytes as before.